The event provider classes in the Rendario.XT.Instrument.gen namespace use a loop counter called `num` in the methods that remove an event handler. One of these is the alignment procedure events provider, with its AllowedChanged and CurrentStepChanged removals. The counter is the position in `m_aEventSinkHelpers` being checked, but its name does not say so, and some sibling providers already call the same counter `index`. I want these loops to read clearly and to use the same name across the providers. Add and remove behaviour must not change.

In each remove method of the alignment procedure events provider, the code first reads `m_aEventSinkHelpers.Count` into `count`. It then walks the list with a counter named `num` that starts at 0. For each entry it casts to `IAlignmentProcedureEvents_SinkHelper` and checks whether the delegate for the event is non-null and equals the handler. On a match it calls `RemoveAt` at that position and `Unadvise`s the cookie. If `count` was 1, it releases the connection point and nulls the list. It then breaks. Otherwise it increments the counter and stops once the counter reaches `count`. The counter is a list index, and the plasma cleaning mode provider already calls it `index`. Naming it `num` here makes these methods harder to compare side by side.

The fix is a plain rename of `num` to `index` in both remove methods: the AllowedChanged one and the CurrentStepChanged one. I could also turn the odd `if` plus `while (true)` shape into an ordinary `for` or `while (index < count)` loop, as the plasma cleaning file has. I'm holding back from that on purpose. Changing the loop shape would spread over every provider and make it harder to check that nothing moved. A pure rename cannot change the logic. The same rename is going into the compustage active rod and specimen shape state control providers. Other providers probably need the same treatment, and the plasma cleaning one renames its `aeventSinkHelper` local to `sinkHelper` to match the others.

The edge cases don't change, but they are worth restating. The list is indexed before anything is removed, and the loop breaks right after `RemoveAt`, so no stale index is read. The last-handler test still uses the count taken before removal. A test should cover two things. First, removing one of two handlers keeps the connection point, and the other handler still fires. Second, removing the only handler releases the connection point, and a later add sets it up again.